In the video export routine, the settings object is copied into a redundant second local, `videoSettings1`, before its quality is set and it is passed to the exporter. This makes the flow harder to read. Tidy it so one variable carries the settings throughout, with export behaviour unchanged.

Right now the export coroutine builds `videoSettings` with an object initializer that fills in metadata such as Description and Comment from `_publishSettings`. It then assigns that to `IVideoSettingsModel videoSettings1`, calls `SetVideoQuality` on the alias and hands the alias to `ExportVideo`. Both names point to the same instance, so the second local adds nothing. The only thing it might do is change the static type to the interface. Since `SetVideoQuality` is clearly reachable through the interface, calling it on `videoSettings` should probably still resolve. I still need to check how `videoSettings` is declared, and whether `SetVideoQuality` is an explicit interface implementation or an extension on the interface, before I drop the alias.

The plan is to call `SetVideoQuality` and `ExportVideo` directly on `videoSettings`. Nothing else changes: the cancel listener rewiring, the success and fail callbacks, and the cleanup calls afterwards stay as they are. This is a pure refactor, so a test only needs to confirm that the exporter receives settings with the configured quality and metadata.